The port schema records the card type and card name for each port, but not the start option that the switch reports for the port. That setting can't be stored or shown alongside the other switch-reported port details. Add it so every port carries it.

The schema's field list now ends with Card_Type, a non-nullable Byte backed by a PortDetail.CardType dropdown, and Card_Name, a nullable 50-character string. The Fields enum ends at Card_Name in the same way. The switch also reports a start option per port, PortDetail.StartOption, which is ON, OFF, and now UserDefined, but there is no column for it. I'll add a NewPortStart entry to the Fields enum and a matching DBField built from Fields.NewPortStart.ToString. It will be a non-nullable Byte with DbFieldDefault.MagicDefault, the same as Card_Type, because the enum values are small integers. A short comment will tie it to PortDetail.StartOption.

I'm leaving out the dropdown manager for now. Card_Type uses one, so it may be worth adding one for StartOption later. Anything that reads rows by field index or iterates Fields probably needs a check, because the enum grows. The sync code that fills port rows may also need to supply a value, since the column doesn't allow nulls. A test should check that the new column exists, is Byte, is not nullable, and uses the magic default.